Two multiplayer endgame and pause cases go wrong. First, when the host stands in the kill box and a joiner walks in and back out, the joiner leaving should not cancel the host's death timer; it should keep running for the player still inside. Second, in a three-player game where one joiner stops answering, the host pauses, but the joiner that still answers should stay paused too and be shown whom it is waiting for. Play should resume for everyone once the silent player answers again.

On the joiner side, the ping handling in RoomPlayer shows "Waiting to reconnect..." and pauses when its own ping to the host lapses, but in every other case it calls GameManager.instance.UnPauseGame. So a joiner whose own link is fine keeps unpausing itself while the host has paused everyone to wait for a different, silent player. I want that joiner to unpause only if it was the one that paused for ping, so I track a pausedForPing flag. The ping coroutine waits with WaitForSeconds, which probably stalls while the game is paused; it should wait in real time, or pings stop during exactly the pause they are meant to end. On the host side, the waiting message and pause should apply only up to 30 seconds, and past that the client should actually be disconnected rather than only logged.

For the kill box, the likely cause is that a player leaving the trigger clears the shared timer no matter who is still standing in it. That code still needs a look, but the wanted behaviour is that any player remaining inside keeps Control.deathTime running.

Tests should pin down both cases end to end. For the kill box, a joiner walks through while the host moves in and stays, and the host's deathTime must still become positive. For the pause, with host, Joey and Bob in a started game and two clients connected, stopping Bob's process must pause the host. Joey must show "Waiting for Bob to reconnect...", and continuing Bob must unpause the host within a few seconds. The test uses the process STOP signal rather than quitting, because quitting would test disconnection, not a player that has stopped answering.